The desktop print test for issued invoices ("Faktury vystavené") reaches the print action through a test-only shortcut. When a caption is missing from the window's toolbar, the click helper quietly clicks the form's own "Vytisknout" menu item. A user cannot do that. The test should print the way a user does, through the list bar's visible "Tisknout faktura vystavena" item, so it shows that the item can actually be reached and works.

Right now `Sestava` positions the invoice book on a fresh invoice and calls `SpustenyDesktop.Klikni(kniha, "Vytisknout")`. That caption only works because `Klikni` has a fallback. If no ToolStrip item in the window has the text, it walks `form.ToolBar` recursively, asserts the matching `AXMenuItem` is enabled and calls `Click()` on it directly. The test therefore passes even if the ribbon never shows a print action. I want `Klikni` to go only through the window's real ToolStrip items, as a user's click would, and to drop the fallback and its doc-comment mention of "Vytisknout" and "Export do excelu".

Once the fallback is gone, this test has to use the caption the window actually shows for the list's print item, "Tisknout faktura vystavena". I also update the two summaries that describe the flow. The test should still pin down that this click leaves a `FormSestava` as the last ribbon window's activated form, and that its preview and "Uložit PDF" keep working. Other callers that relied on the fallback probably break, including the grid's "Export do excelu", so I still need to search for them and move them to visible captions.